In the Hungerer pet's building-eating logic, the list of buildings with level above zero is held in a variable called `temp`. The same vague name is used in Homunculus's `up_building`. The name says nothing about what the list holds, which makes the logic harder to read. It should get a descriptive name, with behaviour left exactly as it is.

When `Statistic.TotalBuildings.ValueInt` is above zero, Hungerer filters `GameManager.Instance.Buildings` down to the entries whose `building.Level.ValueInt` is greater than 0. It picks one at random with `UnityEngine.Random.Range(0, count)` and lowers its level through `Level.Change(-1, 1)`. It then decrements `TotalBuildings` and adds a bonus to `exp_pool`. The filtered list is called `temp`, which hides its meaning: these are the buildings the player owns at least one level of. I'm renaming it to `owned`. I'm not extracting a helper or restructuring the code, because the point is clarity with no change in behaviour.

Homunculus's `up_building` uses `temp` in the same vague way and gets a matching rename alongside this one. The selection, the bounds and the `Change` arguments all stay identical. The rename does not address the empty-list case, where `TotalBuildings` is positive but no building has a level above zero. Nothing new needs testing. Existing behaviour should still pass, and a quick compile check is enough.